When the SCADA menu list is loaded more than once, choosing a menu entry builds its page several times, and the reload itself also builds pages before the intended first page. Each menu selection should build its page exactly once, and a reload should build only the first page, however many times the list has been loaded.

Right now the loading code sets listBox.ItemsSource and SelectedIndex = 0, then attaches an anonymous lambda to SelectionChanged that casts SelectedItem to ScadaConfig and calls CreatControls. The nearby comment says SelectedIndex is set before the handler is attached, so that line does not build a page. That holds only on the first load. The lambda can never be detached, so every later load adds another one. The old lambdas stay attached, so refilling ItemsSource and resetting SelectedIndex fire them and build pages during the reload. After that, each user selection runs CreatControls once for every load so far.

I will move the body into a named listBox_SelectionChanged method. I detach it before the list is refilled and attach it again after SelectedIndex and DisplayMemberPath are set. Detaching a handler that is not attached does nothing, so the first load behaves as it does now. A one-time "already attached" flag would stop the handlers piling up, but the existing handler would still fire during the refill. The pair of detach and attach covers both problems. A null SelectedItem still reaches CreatControls as null, and its documentation says a null page leaves the current controls in place. A test should load the list twice and then change the selection. It should check that CreatControls runs once for that selection, and that a reload builds only the first page, once.